The header and summary comments of the Scenes003Hunt class misdescribe it. The header lists "Hunt", the additive "Hunt_Asset*" scenes and "HuntResult", and the summary omits the placeholder prefabs. Both should state accurately what the class holds, so readers aren't misled.

The file header says the table covers "HuntSelectV2", "Hunt" with its additive "Hunt_Asset*" scenes, and "HuntResult". The class summary of Scenes003Hunt, though, only describes "HuntSelectV2": the "UI_HuntSelect" root with UIRoot, camera and panel, plus the SceneHuntSelect object and its SceneHuntSelectView. The header probably promised scenes the class does not hold, so it overstates the coverage. The summary mentions placeholder prefabs in its opening sentence but never lists them.

I'll narrow the header to "HuntSelectV2" only. I'll note that Home's hunt button leads there, since that is the entry point. I'll extend the summary to name the placeholder prefabs: the infobar, the ground selector with its header and banner, and the course window. Before writing that list, I still need to check the class body to confirm those prefabs are what it actually builds. This is a comment-only fix, so behavior stays the same and there is nothing to test beyond a clean build.